Bulk email validation gives wrong results when it runs on several threads. The processed, validated and succeeded totals sometimes come out lower than the real number of addresses. Calling Cancel during a run does not reliably stop every thread. Validating a DataTable throws when the email column holds DBNull or a value that is not a string. Also, when the SMTP connection to a mailbox server succeeds, the address does not count as valid at that level. We need correct totals, a Cancel that stops the whole run, tolerance for null or non-string cells, and correct results for connection-level checks.

The worker loop updates `state.SuccessCount`, `state.ValidatedCount` and `state.Processed` with plain `++`. The existing comment already says these change outside the state lock. With several threads, those read-modify-write steps race, and increments get lost. That explains the short totals. I could move the updates under the state lock, but the rest of the loop deliberately works outside it. `Interlocked.Increment` makes each update atomic without adding contention. The locals `succeeded` and `validated` belong to one thread and can stay as they are. `Interlocked.Increment` needs a ref to a field, so I still need to check that these members are plain int fields and not properties. I'll also update the comment to say they are incremented atomically.

The cancel problem comes from `ValidateEmail`, which sets `AbortRequested = false` at the start of every address. If one thread sees Cancel, another thread that starts its next address clears the flag, and the run carries on. The flag should be cleared only when a call or run begins. So I'll reset it at the start of the synchronous single `Validate`, before the DataTable loop, and in the async `AsyncMethod.Validate` branch. I'll leave a comment in `ValidateEmail` explaining why the reset is not there. Other entry points, such as reader-based or multi-threaded runs, probably need the same reset at their start, so I'll look for each one. Otherwise a Cancel from an earlier run would stop the next run at once.

For the DataTable source, the entry is built with `(string) row[(int) state.ColumnIndex]`. That cast throws on DBNull and on any non-string column type. Calling `ToString()` turns DBNull into an empty string, which the caller probably skips as an empty address, and it also works for other types. `row` can still be null at the end of the rows, and that case is already handled before the conversion.

In the exchange-session branch, the code reports progress for `ValidationLevel.SmtpConnection` with success true but never sets `valid`. An address that reaches a working SMTP session therefore still ends up invalid. Setting `valid = true` there makes the final result agree with the progress event. Mailbox-level checks that run after it can still change the result, as before.

Tests should cover four things. Validate many addresses on several threads and check that the three counters equal the exact totals. Call Cancel from an event handler mid-run and check that no thread goes on to new addresses. Validate a DataTable with DBNull cells and check that it does not throw. Check that an address whose SMTP connection succeeds, with ValidationLevel set to SmtpConnection, reports Success.